The land info panel displays a wrong production time whenever COOL_TIME reaches a full day or more. For example, 1500 minutes shows as 01:00:00 because the day part is dropped. The display should include whole days in the hours, so 1500 minutes reads 25:00:00.

At present `ProductionTime.text` is built from a `TimeSpan` made of `COOL_TIME` minutes. The hours slot uses `t.Hours`, which is only the hour component within a day (0–23). Anything of 1440 minutes or more loses its days, and the comment even records that 1500 minutes shows as 01:00:00. The panel has no days field, so I fold the days into the hours. Casting `t.TotalHours` to int gives the whole number of hours, including full days. I keep `t.Minutes` and `t.Seconds` for the other two slots and update the comment to match.

I could add a separate days segment instead, but that changes the HH:MM:SS layout the panel uses. The `{0:00}` format still pads values below 10 and simply widens past 99 hours, which is acceptable. A test should check that 90 gives 01:30:00, 1500 gives 25:00:00, and 0 gives 00:00:00.